Word-list edits break in desktop builds. The level data store (for example `words`) is only read from and written to `Assets/Resources` under the data path on Windows, macOS and Linux players. A built player has no raw file there, so loading, saving and deleting entries fails. Mobile and WebGL already work from a writable copy. A built player on any platform should use that copy, and only the editor should edit the shipped file directly. The tests should check which file each mode touches, so this cannot silently return.

Every load and save path in `ShareableData` uses the same test. If the platform is not `IPhonePlayer`, `Android` or `WebGLPlayer`, it reads and writes `Application.dataPath + "/Resources/" + name + ".xml"`. Otherwise it uses a copy under `persistentDataPath`. The comments say this split exists so that edits in the editor land in `Assets/Resources`. But the test asks the wrong question. What matters is whether raw asset files exist on disk, and they exist only in the editor. A standalone desktop build packs its Resources, so the dataPath branch points at a file that is not there.

I will make every branch test `Application.isEditor` instead. I could add the desktop player platforms to the exclusion list, but that keeps a list of platforms that would need updating whenever a new target is added. The property that matters is editor versus player, and Unity exposes it directly. This applies to the reads and writes in the level-data readers, in `SaveLevelData`, and in `deleteXMLData`, where the local `desktop` flag should become the editor check.

The test fixture in `World` now needs to set `isEditor = false` rather than fake a Linux player. The default `items` helper should then read the persistent copy, because that is what a player uses. For the failing download, the test should check that no `words.xml` appears in `persistentDataPath`. A failed download must not create a copy. The delete test has to cover both modes. In editor mode, deleting id 2 changes the shipped file. In player mode, deleting id 1 changes only the copy, and the shipped file keeps its five items. Reads in player mode must see the copy. If the copy is deleted, the next `SaveLevelData` has to recreate it from the bundled data before appending "owl", and the shipped file must still be untouched.

Separately, `GameServerAPI` currently runs `onComplete()` before hiding the loading indicator. I will hide the indicator first, probably so that a callback that starts new work or throws does not leave the indicator in the wrong state. Other call sites of the old platform check still need a look.